When a rebirth happens, including the one a challenge starts, the Space Dim tracks, the UBV4 fights and the multiverse level carry over from the previous rebirth. Challenges like the Day Baal Challenge can then be helped by progress from before the challenge began. A rebirth should start these over the way it does the other rebirth progress. The light clones themselves should be kept, and spread over the tracks again when Rebirth Spread is on.

Right now Rebirth resets divinity, creations, monuments, mights, trainings, skills, fights, P.Baal, the lucky draw multipliers and the time since rebirth. It then calls RemoveAllClones and refills the shadow clones. It never touches State.UBV4Battle, State.Multiverse or the SpaceDim elements, so their tiers, levels and assigned clones survive. I will reset the UBV4 battle to tier 1 and end any running fight through CancelFighting, clearing its target, light clones, HP left and AllBeaten before re-running Init. I will zero the multiverse level, duration and paid flag. For Space Dim I will pull the light clones back with RemoveLCs, zero each element's level and duration and re-init it, then call SpreadLCs when SpaceDimSpread is set. The pool total is kept rather than reset because light clones are a lasting resource. RemoveAllClones should also clear UBV4Battle.Clones, so that shadow clones fighting UBV4 are freed along with the rest.

The test saves a state with EarlySpaceDim, spread on, 10000 light clones, every element at level 60 with 3000 clones on the first, UBV4 at tier 2 and multiverse level 10. It then starts the Day Baal Challenge and rebirths. It checks that the challenge is DBC, that every element is at level 0 holding 500 light clones, that the pool still holds 10000, that UBV4 is back to tier 1 and that the multiverse is at level 0.